Each animator component names the same operations differently: starting a clip, stopping playback and subscribing to events. Callers have to remember each type's spelling, and that makes shared code awkward. Unify the public vocabulary so that playing is Play, stopping is Stop, and event subscription and event names read the same on every animator.

This component drives shakeAnimator through three calls. Shake and StopShake use StopAllAnimations, Shake then calls Play(clipName, 1), and the level-running path uses PlayAnimationSpeed(clipName, timeScale) while isLevelFinished is false. Once the animator API is collapsed, StopAllAnimations and PlayAnimationSpeed are probably gone. The fix is to switch to Stop() and to the two-argument Play that Shake already uses, passing timeScale as the speed. I want the renamed Play to keep the old behaviour, where the second argument was the playback speed. I should confirm that the overload treats the second parameter as a speed and not as a loop count or a layer. Otherwise the shake would change for timeScale values other than 1. Stop() must also halt every running clip, as StopAllAnimations did.

The same rename reaches other callers. PlayClip, SetCurrentAnimation and PlayAnimation all become Play. AnimatorEventHandler and OnAnimationEvent become EventHandlers, AddEventListener becomes AddEventHandler, and EventName becomes Name. I still need to check every remaining caller so that nothing keeps an old name. A test should pin down that Shake stops the current clip and restarts at speed 1, and that StopShake halts playback.